Winning a downloaded challenge level is treated as if a puzzle level had been won: a score is saved for stage 1, level 1, and the game moves on to the puzzle's "stage 1 - level 2". A challenge should save no puzzle score and stay in challenge mode. The register screen should also report when the login server cannot be reached.

Right now, when a level is won, LevelGenerator calls UnlockManager.SetLevelScore with StageNumber and LevelNumber no matter what mode is running. FullEffect then ends with LoadLevel(GameType.Puzzle). The existing server test even expects GetLevelScore(1, 1) to be 5 after a downloaded challenge, so it records the bug as correct behaviour. I will save the score only when currentGameType is Puzzle, and load the next level with currentGameType instead of the hard-coded Puzzle. That seems better than resetting the stage or level numbers afterwards, because the win path and the transition both already know the mode.

The server test should wait long enough for the win transition, about 2.5 seconds. It should check that the score for stage 1, level 1 stays 0 and that "stage 1 - level 2" never appears. It also expects the "WARNING: NEED TO INCLUDE TAPS IN SCORE!" output; I still need to check where that text is written. I will also cover registering with the server offline, which should show the alert "error connecting to the login server".